Three bugs need fixing. First, when health ends at exactly 5 with no enemies left, the game shows the game-over panel but still saves the next level as unlocked. A loss at that boundary should unlock nothing. Second, the two mesh-merging scripts produce a merged mesh that only lines up when the merging object sits at the world origin. Raise it, and the merged geometry is placed wrong. Third, the mergeMeshes script breaks when its object already carries a MeshFilter. Merging should work wherever the object is placed and whether or not it already has a filter.

Right now the Update loop sets PanelNo to 3 when health is at most 5. Separately, it treats health of at least 5 with TotalEnemy at zero as a win. Exactly 5 satisfies both checks. The win path then sets PanelNo to 2 after 2.5 s and writes the unlock key, so a game-over still unlocks the next level. I'll make the win check strictly greater than 5, so 5 belongs only to the loss. The existing test that pins "S1L2=1" for this case has to be renamed and inverted so it asserts that S1L2 is never saved, while still expecting only GameOverPanel and a timeScale of 0.

Both merge scripts set each combine entry's transform to the child's localToWorldMatrix. That bakes world positions into a mesh that is then drawn under the merging object's own transform, so any offset, rotation or scale on that object is applied twice. The fix is to multiply the object's worldToLocalMatrix by the child matrix, so vertices are expressed in the merger's local space. I could instead require the object to sit at the origin, or reset its transform before combining. The first only documents the bug, and the second moves the object, so I'd rather not do either.

In mergeMeshes, GetComponentsInChildren also covers the object itself, and AddComponent fails when a MeshFilter already exists, which leaves a null filter. I'll reuse an existing filter and add one only when it's missing.

For tests, I'll reopen scene1 with the merger raised to y 0.5, the parts' height, run a frame, and check that all six vertex y values are 0. For mergeMeshes I'll also pre-add a MeshFilter and confirm that the MeshCollider's sharedMesh is the same merged mesh.